Setup's process exit codes are bare numbers in several places: 0, 1, 2, 3, 4, 5 and 1602 in the wizard form, the install/uninstall engine, the entry point and the elevation helper. Some places already use named exit codes and others don't. That makes it easy for the wizard's "close AutoCAD first" title, the elevation helper and the engine to drift apart. I'd like every exit code referred to by name in one consistent way. The numbers that scripts and deployment tools see must stay exactly the same.

Today the engine fails with literal codes. It uses 3 when an all-users install or removal lacks administrator rights, 4 when the embedded payload or help zip fails its hash check, 2 when Discovery.BusyMessage reports a blocker, 5 when a Store copy is found, and 1 for an unexpected exception. The wizard form starts ExitCode at 1602, so closing early reports a cancel. It compares against 0 to decide success and against 2 to choose the "Close AutoCAD and DWG Sheet Stream first" title. RunElevatedAndWait returns 3 or 1 as literals. Yet the entry point already uses ExitCodes.Failed and ExitCodes.ElevationRefused when the helper leaves no result file. So the codebase has a names table that is only half used. The title check in InstallDone works only because the engine happens to use the same 2, and nothing ties them together.

I'll route every one of these through ExitCodes, reusing the names the entry point already uses. I'll check that the table has a member for each value in use (success, failure, AutoCAD running, elevation refused, damaged payload, Store version present, and cancelled) and add any that are missing. I'll keep the raw 1223 in RunElevatedAndWait. It is a Win32 error value being tested, not one of our exit codes, and the existing comment already names it ERROR_CANCELLED. I'll update the comments that quote numbers, such as the "exit code 2" note and "Returns 3", so they don't go stale.

While touching the form, I'll drop the (RadioButton) cast on the scope radio choice. Both branches are probably already RadioButton, so the cast adds nothing.

The risk is changing a number by accident. A test should pin each named code to its current value: 0, 1, 2, 3, 4, 5 and 1602. It should also check that the engine's busy-AutoCAD failure produces the same value InstallDone tests for the close-first title.